The About window is not covered by the program job tests. Once a registered name has been loaded, we want the tests to confirm that the About window shows the registered-state text and a title reading "WinPIM (" plus the program's version plus ")".

Right now the test calls LoadRegisteredName on the main form and checks only shared state: Class5.NameU becomes "Reg Ro" and Class5.string_0 is empty. Nothing checks what the user sees afterwards. The About form reads that state in its Load handler, so it can drift from the shared values with no failing test. I'll add the check at this point, while the session is still in the registered state and before the update that sets thirty days used. That way the form sees exactly the state that was just asserted.

frmAbout_Load and f_GetVersion are probably not public, so I'll call them through ProgramSession.Invoke, as the test already does for LoadRegisteredName. I'll compare the register label with StartsWith against the text from Class8.smethod_2(20105), not with Equal, because the label probably adds more text after that prefix. I won't hard-code a version in the title check. Building it from f_GetVersion keeps the test stable across releases. I'll dispose the form at the end so it doesn't leak into the later steps.